Tripod hood textures supplied as JPEG files do not load properly today. A user who drops a TripodHood.jpg into the mod's folder and spawns a tripod (for example with "Tripod Invasion/Spawn Tripod Now") does not get a hood that shows that image with its real size and colours. JPEG should work like any other supported image format: the hood's material should carry a texture with the image's true width, height and pixel colours. This matters because JPEG is the most common format people export, and a silent failure leaves them with no idea why their skin is ignored.

The existing tests in this suite check hood materials: which texture sits in mainTexture and which colour is applied, as in the case that expects a null texture and Color.blue on the second material. The mod's own image handling probably copes with PNG-style input but either rejects JPEG or decodes it into something with the wrong size or colours. Once the hood material is assigned, the file looks handled, so the failure is easy to miss.

Rather than extend whatever decoder the mod has to understand JPEG, I want JPEG bytes handed to the engine's own image loader, which already knows the format. Writing or bundling a JPEG decoder would be far more code and more places for colour mistakes. This probably means changing where the hood file is read: recognise the .jpg extension and send the raw bytes through the engine's load path into a Texture2D. The test host's engine stand-in may also need that loader to decode real JPEG data, and that still needs a look.

JPEG is lossy, so exact colour matches would be brittle. The test fixture is an 8x8 JPEG made to be RGB (30, 60, 200), and the test should compare channels loosely. Requiring the blue channel to exceed the red by between 150 and 190 is robust to compression noise. It would still fail for a grey placeholder, a swapped channel order, or an unloaded white texture. I also need to think about upper-case extensions and a jpg file that fails to decode. The failure case should fall back the same way a bad PNG does rather than throw during spawn, and I should confirm that path.

The test should start the mod with Hood[0] plus a file named TripodHood.jpg holding those bytes, press the spawn entry, and take the single active tripod. It should cast the MainHood renderer's sharedMaterial.mainTexture to Texture2D, assert the size is exactly 8 by 8, and check the first pixel from GetPixels32 against that blue-minus-red range. That pins down that the hood got a texture holding the real image.